The screen test never checks the hover card on sensor tiles. When a user hovers a tile, a card should appear with that sensor's id, detector and workshop, and it should close when the pointer leaves. Nothing stops that behaviour from quietly breaking, so the test should cover it.

The test already walks through the tiles. It checks lock-control states and the "---" placeholder on the fourth tile, then the selected cabinet and the local log grid. It also fetches the `cabinetControl1` field into a local that nothing uses. I'm replacing that local with a hover check. I call `screen.SensorHover(tiles[1], true)`, then take the `_toopTipHover` field (the odd spelling is the real field name) and assert that it is visible. I also assert that its `tLabel_id`, `tLabel_detector` and `tLabel_phanXuong` labels read "2", "D2" and "A2", which should be the second sensor's data. Calling `SensorHover(tiles[1], false)` must hide the card again.

I call the handler directly instead of faking mouse motion. Faked pointer events over Xvfb are slow and timing-sensitive, and here I care about what the card shows, not how the pointer gets there. Checking the label text catches a card that opens but shows the wrong tile's data. `Ui.Raise` now resolves the method on the control's runtime type, not `Control`. That probably matters for other tests that raise handlers declared on subclasses.